The config monitor in Jalvaro.Storage has confusing names. Its static dictionary is keyed by container id, and each entry holds a Monitor for an item store's Container, yet the field is named as if it tracked directories. Anyone reading or changing the add/remove/readonly logic can be misled about what the map holds. A few spots also use clumsy temporaries that add noise for no purpose. I want the code to read plainly: names that match what is stored, and no redundant locals. Behaviour must stay exactly as it is today.

The class holds a static ConcurrentDictionary<string, Monitor> called observedDirectories. It is created empty in the static constructor and then used everywhere. SetReadonly-style code looks it up by configId. Add does a GetOrAdd keyed on itemStore.Container.Id. Removal does a TryGetValue on the container id and later a TryRemove. The change handler looks up by id and skips read-only monitors. Every key is a container id and every value wraps a Container, so "directories" is simply the wrong word. Renaming the field to observedContainers makes each use site say what it actually does.

Since the field is private static, the rename stays inside the class. I still want to search the file for any other reference, because a missed one would fail to compile rather than change behaviour. I'll keep the method names and the Monitor type as they are, because callers may depend on them and this is meant to be a readability pass only.

Two small cleanups fit here too. The config-file overload stores the result of Add in an itemStore local and immediately returns it, so I'll return the call directly. Add itself builds a Monitor in _monitor, copies it into a separately declared monitor, and then reassigns monitor from GetOrAdd. One local, created and given its Container, then passed to GetOrAdd and replaced by the result, does the same work. The key point is keeping the reassignment from GetOrAdd. If another thread already registered that container, we must use the existing Monitor so ItemStores.Add lands on the shared instance. The throwaway Monitor gets discarded just as it does now.

Nothing else needs to change. A test would pin down the behaviour this must keep. Adding two item stores for the same container should give one shared monitor. Setting read-only by config id should suppress change handling. Removing the last store should take the container's entry out of the dictionary and unsubscribe its events. Existing tests, if any cover this class, should pass unchanged.